When a connected reader reports that it has no communication standard set, the main window ignores this. The user gets no prompt and no feedback, and the reader stays unusable until it is configured some other way. The main window should react by asking the user to choose one of the communication standards the reader offers, then apply that choice to the reader. The result should appear in the status area: success, timeout, or the translated reader or result error. If the user cancels the choice, nothing should happen.

Today the main window view model handles CaliburnMessageClass in HandleAsync with a single if. It updates DisplayName when the message type is UpdateWindowTitle and otherwise returns a completed task. A NoCommunicationStandard message type already exists in Caliburn.EnumMessageType and is published somewhere, probably by the reader connection code. It falls through silently here, so the missing standard never reaches the user.

The main window is the natural place to react because it already owns the dialog manager and the event aggregator. I turn HandleAsync into an async method and replace the if with a switch over message.MessageType, so the title case stays exactly as it is. The new case awaits a private helper that does the work. I prefer a switch to a second if because further message types are likely to land here.

The helper needs the standards the reader offers, and those live on IGlobalReader. So I add IGlobalReader to the importing constructor and keep it in a readonly field. I resolve DialogSelectCommunicationStandardViewModel through IoC, hand it _globalReader.CommunicationStandards, and show it with _dialogManager.ShowDialogAsync. From the way I use the result, the dialog probably yields a key/value pair, or null when cancelled. On null I just return. That covers the cancel edge case without any status message.

Otherwise I cast the value to tCommunicationStandard and call ReaderFunctions.SetCommunicationStandardTask. The outcome is checked in a fixed order. A ReaderErrorCode other than NOERROR comes first and is translated. Then a timeout reports Properties.Resources.Timeout. Then a ResultFlag other than NOERROR is translated. Only if all three pass is it a success, with Properties.Resources.Successful. I publish a StatusDataClass whose text names the call and the chosen key, with Info on success and Error otherwise. Two separate EnumMessageType enums now meet in this file, so I qualify them as Caliburn.EnumMessageType and Classes.EnumMessageType to avoid ambiguity. I also need using directives for the Helper namespace, probably for Translate, and for ReaderFunctionsClass and RRU4DotNet. If the dialog view model doesn't yet expose a settable CommunicationStandards, or isn't exported for IoC, that still needs a look. Any other place that builds this view model by hand must now pass an IGlobalReader.

A test should pin down four things. An UpdateWindowTitle message still sets the title with and without data. A NoCommunicationStandard message shows the dialog populated from the global reader. A cancelled dialog triggers no reader call and no status. Each of the four result paths publishes the right text and message type, with the reader error taking precedence over a timeout.